The generated mappers between the client management model and the ServerV2 model name the wrong client types. The ServerV2 mappers use types such as MgmtDialog, MgmtTable, MgmtInterface, MgmtDialogField, MgmtDialogAction, MgmtChangeState and MgmtDMSPermissionConfig as if they lived under MelnoTec.ERP.Connection.Mappers.ServerV2Mapping. The dialog copy mapper uses them in the global namespace. The client model classes live in MelnoTec.ERP.Connection, so these mappers do not bind to them. Every mapper should refer to the real client types, so that converting dialogs and related objects to and from the server, and copying them, works again.

Today MgmtDialogMapper converts global::MelnoTec.ERP.Connection.Mappers.ServerV2Mapping.MgmtDialog into MelnoTec.ERP.Connection.ServerV2.MgmtDialog. It declares that source type in three places: the GeneratedMapper attribute, the TypeMapperBase generic arguments and the Map signature. The body copies the scalar members directly. It routes State, Table and Interface through mapper.Map, and Fields and Actions element by element, always naming the client side under the Mappers.ServerV2Mapping namespace. The reverse mapper, MgmtDialogMapper1, mirrors this. The MgmtDialogMgmtDialogMapper copy mapper in MelnoTec.ERP.Connection.Mappers instead names global::MgmtDialog, global::MgmtTable and so on, with no namespace at all.

The cause is simply wrong type references. The client model is MelnoTec.ERP.Connection.MgmtDialog and its siblings. The ServerV2Mapping namespace probably has no such types of its own, and neither does the global namespace. So these mappers are written against types that do not match the model the rest of the connection code uses. At best the mapper registry keys them under the wrong source type, and a lookup for the real client type finds nothing.

I will point every client-side reference at global::MelnoTec.ERP.Connection.<Type>. That covers the attribute, the base class, the Map signature, the object creation in the reverse and copy mappers, and every nested mapper.Map type argument. The summary text naming the mapped types gets the same name. I could instead add using aliases, or rely on the enclosing namespace to resolve short names. That would be fragile, because ServerV2 declares types with identical simple names right next to it, and the code already writes fully qualified names everywhere, many of them global-prefixed. Staying with global:: qualification keeps each reference unambiguous, matches the existing style, and leaves the ServerV2 side untouched.

The mapping logic itself stays as it is. The member lists and the null-source early return are unchanged in the parts I am editing, and so is the ordering difference between MgmtDialogMapper and MgmtDialogMapper1. The comments note that the two directions must keep the same set of members, and renaming types does not affect that. The nested maps only resolve if matching mappers exist for MgmtTable, MgmtInterface, MgmtDialogField, MgmtDialogAction and MgmtChangeState with the corrected client types. So the sibling mappers for those types, and for MgmtDMSPermissionConfig, need the same correction. Probably other ServerV2 and copy mappers do too. I still need to look through the rest of the generated mappers for any leftover Mappers.ServerV2Mapping or bare global:: client references.

The copy mapper's Map signature is non-nullable while it returns null. That is untouched by a type rename, so I will leave its nullability alone. For the same reason I will not act on the null-element behaviour in Fields, which throws inside MgmtDialogFieldMapper, or on the unchecked agreement between TableId and Table. This task is about naming the right types, not about changing what the mappers do.

A test should resolve the mapper for the pair MelnoTec.ERP.Connection.MgmtDialog and ServerV2.MgmtDialog in both directions, plus the self-copy pair. It should map a dialog with Table, Interface, Fields and Actions populated and check the nested objects come back as the client types. A round trip client to server to client should preserve every member. Null input should still yield null. A similar round-trip check for MgmtDMSPermissionConfig would guard its mapper too.